NewRoomtusPush has to keep round-tripping through the generated MessagePack resolver with its key layout unchanged. That must still hold once the shared entity file also imports System.ComponentModel.DataAnnotations, which has its own Key attribute. Today the bare Key markers on this class would clash with it, and the entities would stop building.

In NewRoomtusPush, roomNumber is already written as MessagePack.Key(2). The fields from address (3) through createtime (12) use a bare [Key(n)]. That works today only because `using MessagePack` is the sole source of a Key attribute. Once `using System.ComponentModel.DataAnnotations` comes in, probably for validation attributes elsewhere in the file, the compiler sees two candidate KeyAttribute types and rejects every bare [Key(n)] as ambiguous.

I could add a using alias or avoid the DataAnnotations import. But the class already spells out MessagePack.Key for index 2, so qualifying indexes 3 to 12 the same way fits the existing style and keeps every key number exactly as it is. The wire layout must not shift. Other classes in this file that still use a bare [Key] need a look too, because the same ambiguity would hit them. A test should round-trip a NewRoomtusPush with values such as valve and createtime set, and assert that createtime, the last key, survives.